The SQL Server choice in the DatabaseType enum is inconsistent. Most repository code passes DatabaseType.SQLServer, while the job-history queries pass DatabaseType.SqlServer2000 for the same main and archive databases. The shouty casing breaks .NET naming conventions, and the version-specific name suggests a difference that callers do not actually rely on. I want one SQL Server value, spelled SqlServer, used by every repository that builds a DatabaseAccessor or checks database errors. Reads, writes and unique-constraint detection against the main and archive databases must keep working as they do today.

In this file, three methods build a DatabaseAccessor with DatabaseType.SQLServer. The first reads a job's embedded process rows by binary JOB_ID. The second builds the job-history query and swaps to the archive connection string when useLiveDB is false. The third reads RUNTIME_SETTINGS from ACTIVITY to decide partial completion. The sibling repositories follow the same pattern for archive inserts, batch job-history inserts and work-queue definitions. The job-history SQL builders instead pass DatabaseType.SqlServer2000 for both live and archive connections. So one server has two spellings, and the reason is naming drift, not a real behavioural need.

I'm settling on a single SqlServer member and moving every caller to it, rather than keeping SQLServer as an alias next to the new name. An alias would leave three spellings in circulation and keep the ambiguity I'm trying to remove. Since this is a rename, the compiler should catch any caller I miss once the old names stop compiling. That covers the IsUniqueConstraintError call in the work-queue definition code, which takes a DatabaseType too and must get the same value, or unique-constraint clashes could go undetected and surface as DBNonSpecificError instead of a user error. I still need to look at how DatabaseAccessor handles the enum internally. If it branches on SqlServer2000 in a way that differs from SQLServer, folding both into SqlServer could change how the job-history queries run, and I'd want to confirm that before merging the members.

Nothing else in these methods should change: the SQL text, parameters and connection-string selection stay as they are. Tests should confirm that the build succeeds with no remaining references to the old members. They should also check that live and archive job-history reads return the same rows as before, and that a duplicate work-queue definition insert is still classified as a unique-constraint violation.